The translation and expression classes still refer to the expression-tree types through a namespace called `C`, as in `C.Operand`, `C.ExpressionNode` and `C.ComputationNothing`. That one-letter name says nothing about what it holds, and it sits next to descriptive namespaces such as `ExpressionSemantics` and `Translation`, so readers have to guess. These types are being moved under the `ExpressionTree` namespace. Every consumer, including `CountBlock` and the storage statistics classes, must compile against the new name with no change in behaviour.

`CountBlock` holds a `C.Operand` field next to its `EvalContext` unit, and it uses the `C` namespace throughout. The protected and public constructors take `C.Operand`. `Generate` and `GenerateChained` override methods declared to return `C.ExpressionNode`. The fallback branch in the shape check returns `C.ComputationNothing.Instance`. `ResolveBlock` returns `C.Operand`. The same `C` prefix appears in the storage statistics classes `StorageContent`, `StorageContentUtilisation`, `StorageAverageHoldingTime` and `StorageContentStats`, in their fields, constructors, overrides and casts, and in the `C.Operand.anw` default. Once the types move to `ExpressionTree`, every `C.` reference stops resolving.

A namespace alias mapping `C` to `ExpressionTree` would be the smaller edit, but it keeps the unclear name in every file. It also mixes badly with the fully qualified `global::` style the storage classes already use. So I am rewriting each reference to `ExpressionTree` directly, and I keep the existing qualification style: `global::ExpressionTree` where the code used `global::C`, and bare `ExpressionTree` where it used bare `C`. Bare `ExpressionTree` inside `App.Translation` should resolve the same way bare `C` did, but that is worth confirming.

The override signatures must match their base declarations in `ComputationBase` exactly, so those base declarations need updating in the same step. They probably live elsewhere and still need a look. Members named on the types stay as they are, including `ComputationNothing.Instance`, `Operand.anw` and `Translate`. Behaviour does not change. `CountBlock` keeps its null unit for the unbound block, and `GenerateChained` still binds the new block and its operand to the same unit. The check that matters most is that the whole project builds with no `C.` references left. The existing tests for `Generate`, `GenerateChained` and `ResolveBlock` should pass unchanged. A quick assertion that the fallback branch still returns the `ComputationNothing` singleton would also help.